In the requisition wizard, when pricing per a different unit is allowed, I can't enter a line in one unit and price it per another. If I order eggs in eaches and pick "BOX" as the price-per unit, the line's own unit jumps to Box as well. The line gets saved as boxes, not the 24 eaches I meant. Each unit selector should keep its own choice. A line of 24 eaches priced at £2.99 per box should be saved as 24 eaches and total £5.98. It should also come back exactly like that when the requisition is edited and saved again.

Today `frmWizard` fills the two unit combos from the same `ds.Tables(0)`. Its comment says so directly: both are bound to one table through the form's BindingContext, so their selected positions move together. That shared position is the whole bug. Both combos go through the same currency manager, so picking BOX in `cboUoM2` moves `cboUoM1` to BOX too. A line can never hold one unit while being priced per another, which is the point of `AllowPriceUom`.

The existing test in `WizardModesTests` wrote that behaviour into its expectations. It picks BOX for eggs and notes that the line's unit follows it, then adds quantity 1. It expects the stored row "BOX 12.0000 @ 0.24916667". So the quantity ends up converted into boxes and the line is no longer in eaches. That expectation has to change along with the form.

The fix is to give `ctl2` its own copy of the rows with `ds.Tables(0).Copy()`. Then the two combos are separate data sources with separate positions. I could instead give the second combo its own BindingContext, or wrap each one in its own BindingSource. Both of those also split the position, but each adds another object to manage for two small lookup lists. The copy changes one line and keeps the `ValueMember` and `DisplayMember` setup the same. The table is filled once, and `ds` is set to Nothing right after, so a snapshot copy shouldn't go stale. I'd still check whether anything refreshes that table later, because a refresh would no longer reach the second combo.

Now the edge cases. The flour line is untouched: it's bought by the box of 12 and entered as 24 eaches at 1.5 while `AllowPriceUom` is "N", and it should still store "EA 24.0000 @ 1.50000000". The eggs line keeps EA as its unit, is entered as 24 at 2.99 with BOX as the price-per unit, and should store "EA 24.0000 @ 0.24916667". That is 2.99 spread over a box of 12. On display it should show 24, £2.99 and £5.98, because 24 eaches is two boxes. Editing is the risky part. When an existing line is loaded back into the combos, each one has to be set on its own. Otherwise the price unit could snap back to the line's unit and the per-box price would be read as per-each.

So the test has to follow a priced-per line all the way round. On creation the eggs line goes in as 24 eaches at 2.99 per box, and the stored rows must be EA/EA with the per-each price. In edit mode the flour step stays as it is, with "1" chosen and the quantity and price read. I then switch `AllowPriceUom` to "Y" and choose the second line, probably through the same prompt, which is why the answers get a `Type("2")`. Then I read the quantity, `cboUoM1.SelectedValue`, the price rounded to two places, and `cboUoM2.SelectedValue`. I save the line and read the total from the sheet. That should give "24 EA @ 2.99 per BOX = £5.98".

The final checks pin the round trip. The shown values become {"24", "£1.50", "£36.00", "24", "£2.99", "£5.98"}, the update message still appears, and the stored rows after Finish match the rows from creation exactly. That proves editing a finished requisition and saving it without changes leaves a priced-per-box line in eaches. I'll also update the test's summary comment so it says the eggs are a line of eaches priced per box.